The loaded-state code no longer builds against the track cart the project now uses. That cart takes its mode from the project's own coaster type, the one the game controller already holds, instead of the cart's nested mode enum. The loaded state should work again with behaviour unchanged. The arcade mode should still get its car stats adjusted, skip the fade when returning to the menu, and force a garbage collection when play starts.

LoadedState copies the game controller's CoasterType onto the player's cart. When that mode is TrackCart.CoasterModeEnum.Transport, it calls ChangeCarStats. In Exit, going to MENU fades the screen out unless the mode is Transport or the simulation is multiplayer. Going to PLAYING runs System.GC.Collect when the mode is Transport or the simulation is multiplayer. The cart's CoasterMode is now declared as CoasterType, and the controller's value is assigned to it directly, so the nested enum is gone. Every comparison against Transport has to name the matching CoasterType value instead, and I take that to be ARCADE.

I keep each condition exactly as it is: the same equality or inequality, and the same `&&` or `||` with the multiplayer check. Only the enum member changes. I won't add a mapping layer between the two enums, because the assignment already relies on them being one type. LoadingState makes the same comparison to choose the race tip, so it gets the same replacement. Other uses of the old enum probably exist and still need a search. A test should check three things. ChangeCarStats runs only for ARCADE. The menu fade is skipped for ARCADE and for multiplayer but happens otherwise. GC.Collect runs on entering PLAYING in exactly those two cases.